A new set of tests for the "Fertig" export flow needs to simulate dropping image files onto buttons and pictures, just as the editing tests already do. Right now that drop helper is private to the editing tests, so it cannot be reused and would otherwise have to be copied.

In BearbeitenTests there is a private static helper, Ziehe. It wraps a file path in a FileDrop DataObject and invokes MainWindow's private button_DragDrop through Privat.Rufe, using a synthetic DragEventArgs. The upcoming export tests need the same step to put images on bild_1 and button_1 before clicking "fertig". A second copy in that class would drift over time. The shared Programm helper class already offers Bild, Bereit and similar setup methods, so a public static Ziehe belongs there next to them.

In this file I delete the private method and point the existing button test at Programm.Ziehe. The signature and behaviour stay identical, so only the call in the test changes. The existing assertions on the button's resulting size (120×40) and its orange pixel then confirm that the moved helper still drives button_DragDrop correctly. I should grep for any other local callers that still use the old name.